Mail sent from the invoice screen or the sales orders screen comes out with the wrong title and attachment name. An invoice arrives as "Documento Digital …" with a "Documento ….pdf" attachment instead of "Factura Digital" or "Factura Electrónica N°", and a sales order is not titled "Pedido". For companies with electronic invoicing through INNOVAJC, invoices also miss the electronic sending option. Customers should be able to tell from the subject and file name what they received. Invoices and orders sent from their own screens need the right wording, including the electronic wording when electronic invoicing is on.

The mail form chooses everything from `_TipoFactura`. `SetTituloCorreoFactura` and `SetNombrePDFFactura` build a chain of comparisons against `clsInfoComprasVentas.Tipos`, and anything that matches nothing falls through to "Documento Digital" or "Documento ….pdf". The electronic invoice branch and the plain "Factura" branch both compare against `Tipos.Contado`. The order branch compares against `Tipos.OrdenPedido` in the title method and against `Tipos.NotaPedido` in the PDF method. `CargarInfoCorreo` and the send validation also use `Contado` to decide whether the INNOVAJC electronic path applies, which sets `rbtEmpresarial.Text` to "F.Electrónica" and checks the internet connection.

The invoice screen opens this form with `Tipos.Ventas`, and the orders screen opens it with `Tipos.PedidosVentas`. Neither value appears anywhere in the chains, so both documents end up as "Documento". For invoices the problem goes beyond the wording. With `FacturacionElectronica` on and the provider set to INNOVAJC, an invoice sent with `Ventas` never takes the electronic branch in `CargarInfoCorreo` or in the send check. The order branch in the PDF method had a second flaw: it tested `NotaPedido` a second time, directly after the `NotaPedido` branch that returns "NotaPedido …". That made the "Pedido" line unreachable no matter what the caller passed.

I considered widening each condition to accept both `Contado` and `Ventas`. That would keep working if some caller still passes `Contado`. It would also keep two enum members meaning "sales invoice" in the same decision, and that kind of drift is what caused this problem. I'd rather compare against the members the screens actually use: `Ventas` for invoices and `PedidosVentas` for orders. I still need to search the project for anything that opens this form with `Contado` or `OrdenPedido`. If such a caller exists, it should probably be moved to the new member and not handled here. The doc comment that says electronic titles apply to "cash invoices" needs to say sales invoices.

The same replacement has to happen in all four places, or the form will disagree with itself. That would give an invoice titled "Factura Electrónica" whose radio button and send path are not the electronic ones. The two INNOVAJC conditions in `CargarInfoCorreo` and the send validation must change together with the two title methods. Credit and debit notes (`NotaCreditoCXC`, `NotaDebitoCXC`), `Proforma` and `NotaPedido` keep their current branches, and the "Documento" fallback stays for unknown types.

Order of evaluation still matters. The electronic checks come first, so an invoice under electronic invoicing gets "Factura Electrónica N° …" and a plain one gets "Factura Digital …". Orders have no electronic branch, so `PedidosVentas` gets "Pedido Digital …" and "Pedido ….pdf" whatever the setting. Fixing the duplicated `NotaPedido` test also makes the "Pedido" branch reachable for the first time.

The test should build the form the way the screens do, with `Ventas` and `PedidosVentas` and an id of -1, against a company loaded through `CargarConfiguracionesEmpresa`. With `FacturacionElectronica` forced off, it should assert "Factura Digital F-961001", "Factura F-961001.pdf", "Pedido Digital P-961002" and "Pedido P-961002.pdf". With the flag forced on, it should assert "Factura Electrónica N° F-961001". The flag has to be restored in a `finally` block so other tests sharing the database collection are not affected.